Once the player has solved enough cases to unlock every headquarters upgrade, the "cases needed for the next upgrade" value comes out as the last upgrade's full unlock threshold, as if work were still left. It should only count down toward an upgrade that is still locked.

Inside the loop over countOfUpgrades, currentCasesNeededForUpgrade is overwritten on every pass with lastUnlockConfig[i].MinAmountOfTotalCasesToUnlock. The remainder is subtracted only when _totalCrimesSolvedForUpgradeUnlocks is below that threshold, and then the loop breaks. When no upgrade is still locked, the loop never breaks, and the variable is left holding the final entry's raw total instead of a remainder. So a fully upgraded headquarters still reports a positive requirement.

I'll keep the same early-exit search but assign currentCasesNeededForUpgrade only inside the locked branch, as threshold minus solved cases. When everything is unlocked, the variable keeps whatever value it had before the loop, which is probably the "nothing left" default. I still need to check that initialization. A test should cover three cases: partway to a tier gives the exact difference, exactly on a threshold moves on to the next tier, and past every tier leaves the pre-loop value unchanged.